The dialog with the catalog option and the duplicate-clip settings does not pick up the application's current state. It reads the active sidebar, the album or smart catalog in view, and the layout settings from global data under names that no longer match what the main window and sidebar code write. As a result the catalog option can be disabled while an album is shown, searches are not limited to the current album or smart catalog, and saved duplicate-clip choices may be ignored. The dialog should read the same shared values the rest of the application sets.

The dialog gets its context entirely from the shared global data object. When it opens, it enables CatalogRadio only if the sidebar value is an album bin or album view. It then fetches an album ID and a smart catalog ID so it can describe the current catalog. It also reads a LayoutSetting to restore DuplicateClips. The search path later re-reads the album ID and smart catalog ID to build the asset criteria. An album in view takes priority over a smart catalog, and favb stays null when the search covers all clips.

The cause is a naming mismatch. This file reads LrdGlobalConst.LrdCurrentSideBar, compares against LrdCurrentSideBar.AlbumView, and reads CurrentViewAlbumID, CurrentViewSmartCatalogID and DialogLayoutSettings. The code that populates these values now writes CurrentSideBar, sets the sidebar to LrdCurrentSideBar.Album or Smart, and stores the selection under LbName_ActiveAlbumID and SmartCatalogID. The window code and the sidebar drop handling read the layout through LayoutSetting. A dialog that reads different keys either gets null, so no album, no smart catalog and no layout are found, or it reads a value nobody keeps up to date. A sidebar comparison against a member the writers no longer assign means the catalog option is disabled even when an album is showing.

I will change the reads here to those shared names, not have writers fill both the old and new keys. Duplicated keys would drift apart again, and there should be exactly one place each value lives. I also keep the existing structure unchanged. The album-over-smart-catalog priority, the null checks on the album ID, the smart catalog ID and the layout, and the null favb for all clips are correct once the right values arrive. The cast of the sidebar value to LrdCurrentSideBar still assumes the entry is set, and I am not changing that here.

Other reads need checking. Any other reads of the old constant names across the project should probably move too. Whether those old constants are still defined in LrdGlobalConst and still written anywhere needs a look. If nothing writes them, they should go, so the compiler catches stale readers. The same applies to the AlbumView, SmartCatalogView and AllView enum members, which the start-up code has replaced with Album, Smart and All.

A test should cover four cases. With the sidebar set to LrdCurrentSideBar.Album and an album ID under LbName_ActiveAlbumID, opening the dialog leaves CatalogRadio enabled and the search is scoped to that album. With the sidebar set to AlbumBin, the option also stays enabled. With the sidebar on Smart and a smart catalog ID set, the option is disabled, but the search still narrows to the smart catalog. Finally, a LayoutSetting stored under LayoutSetting with a known DuplicateClips array should be reflected in the dialog when it opens.